In the scripted input driver, `click <name>` only works when the named object exists and has a Button. If the name is wrong or the object has no Button, the command falls through to whatever the remaining branches do instead of saying what went wrong. That makes mistakes in test scripts hard to spot. A bad click target should print a clear message naming the missing button.

Right now the command loop looks up `Find(w[1])` for every two-word line before it knows what the command is, so even `wait 5` searches the object list for "5". The `click` branch then puts the lookup and Button check into its own condition. When either check fails, the `click` line drops through to the later `else if` branches and probably to the final fallback, which has nothing to do with clicking. The hidden-button case is handled inside the branch with its own message. The `mouse` and `show` branches compare `line.Trim()`, while the others use the split words in `w`.

I'll make the `click` branch match on the command word and argument count only, and move the work into a small helper. That helper finds the object, gets its Button, and reports "no button <name>" when the object is missing or has no Button. It keeps the existing "<name> is hidden" message for an inactive object. Otherwise it sets `EventSystem.pressed`, holds the mouse, and runs one frame as before. The eager lookup goes away.

For consistency I'll also write the `mouse` and `show` checks as `w.Length == 1` with a match on `w[0]`. That is probably equivalent, assuming `w` comes from splitting the trimmed line; I still need to check that.

Tests should cover three cases, each printing a message with no frame run: an unknown name, an object without a Button, and a hidden button. A visible button should still be pressed for one frame.